The admin dashboard controller reaches its configured chart settings through a longer qualified name than it needs. This covers the registration history months, the top connected rover type count, the most subscribed article count and the three KPI month windows. Each read is written as `Frontend.Application.…` even though the controller already sits inside that namespace. The extra prefix adds noise and does not match how the rest of the frontend is being tidied. Please simplify these references so the code reads plainly. Every dashboard chart must keep returning exactly the same labels, data, titles and totals.

The controller lives in `Alrinor.Spider.BusinessCenter.Frontend.Areas.Admin.Controllers`. Several JSON endpoints read their sizing from the static `Application` settings, and each read is prefixed with `Frontend.`. The evolution of user registrations passes `EvolutionOfRegistrationsPerMonths` to `GetUsersRegistrationCountFromMonths`. The connected rover types chart passes `ConnectedTopRoverTypesCount` to the service and also formats it into the chart title. The most subscribed articles chart passes `MostlySubscribedArticlesCount`. `GetKpiChurnRate`, `GetKpiRetentionRate` and `GetNoOfNewCustomers` each take their month window from a KPI setting and pass it to `GetKpiData`.

Nothing is broken here; the problem is readability. C# resolves a simple name by searching outward through the enclosing namespaces. Inside `...Frontend.Areas.Admin.Controllers`, a bare `Application` should reach `Alrinor.Spider.BusinessCenter.Frontend.Application` on its own, so the `Frontend.` prefix is redundant. It is unclear why the prefix was written in the first place. This cleanup runs alongside other tidy-ups in the frontend, such as dropping unused using directives and aligning enum member names, and this controller should follow the same plain style.

I am only dropping the prefix. I am not adding a using alias or caching the settings in fields. An alias would add a line to solve a problem that does not exist, and fields would change when the values are read. The calls do exactly what they did, and every value is still read from `Application` at request time.

The risk is name lookup. A bare `Application` binds to the nearest match. If the controller or its base class, probably `SbcAdminControllerBase`, exposes a member called `Application`, that member would win over the type and the code would fail to compile or bind to the wrong thing. The same applies if a using directive in this file brings in another type called `Application`, or if a closer namespace such as `...Frontend.Areas.Application` exists. I still need to check the base class chain, the usings at the top of the file and the nearer namespaces. A clean build with no ambiguity errors settles most of this. Any binding that compiles but lands on a different `Application` would only show up in behaviour, so I also want the endpoints exercised.

Nothing outside this file has to change for this part. The settings class keeps its name and members, and the repository methods keep their signatures: `GetConnectedRoverTypesCount` and `GetTopMostlySubscribedArticles` still take the session token first and the count second. The chart view models and the `IDS_DASHBOARD_CONNECTED_ROVER_TYPES_COUNT_CHART_TITLE` format string are untouched. I am not changing the local variable casing such as `MostlySubscribedArticlesCount` or `NoOfMonths` here, since that is separate from the qualification cleanup.

Since behaviour should not change, a test should pin the values flowing through the endpoints rather than the source text. With a stubbed `ApiRepository`, I would check these things. The registration chart requests the number of months held in `EvolutionOfRegistrationsPerMonths`. The rover types chart requests `ConnectedTopRoverTypesCount`, and its title contains that same number. The articles chart requests `MostlySubscribedArticlesCount`. Each of the three KPI endpoints passes its own month setting to `GetKpiData`. Giving the settings distinct values makes any mix-up between them visible.